The test harness in PlayerHost sizes its level and vehicle setup with literal counts. It uses 25 for levels, timers and car spawn points, and 11 for vehicles. When the game's real level or car totals change, the harness silently drifts out of sync and can index past arrays or leave entries missing. The harness should build exactly as many levels, timers, spawn points and vehicles as the game itself defines.

Right now the setup allocates `game.myTimer`, `game.AllLevels`, `vehicles.carSpwanPosition` and `vehicles.carSpwanRotation` with a hardcoded 25, and loops to 25 to fill them. `vehicles.AllVehicles` is allocated with 11, and its fill loop already uses `.Length`. The game probably keeps its own authoritative counts on `StaticVariableClass` as `TotalLevelsInGame` and `TotalCarsInGame`, and other game code likely indexes by those. A harness with separate literals diverges as soon as either total changes. I'll read both values from `StaticVariableClass` for the allocations and for the level loop bound, so everything tracks one source.

The per-index formulas stay the same. The timer is 90 + 30 * (i / 5), the spawn position is 4 * i, and the rotation is 10 * i. They just run over however many levels there are. `Level(i + 1, …)` still numbers from 1. The vehicle loop needs no change because it keys off the array length. I should confirm both statics are readable at this point in setup and are not zero or mutated by earlier tests. A test should assert that each array's length equals the corresponding static.